In the vibrography tool's Campbell diagram, picking the logarithmic (or another) amplitude axis from the context menu before any data is shown fails, and the choice does not end up checked. The choice should be kept and applied once data arrives. The frequency-axis labels also need to drop the first entry of the frequency sequence.

When the amplitude axis type is set, the code first stores it in _selectedAmplitudeAxisType so that UpdateColorAxisTitle builds the right title. It then switches on the type to reconfigure the colour scale. Before any data has been set there is no colour scale to change, and _selectedGraphDataUnit is still null, so that work probably fails partway and the menu item never ends up checked. I don't want to disable the menu until data exists, because the user's pick should be remembered. So I return early when _selectedGraphDataUnit is null, after the type is stored. The comment notes that SetData applies the stored type. I still need to confirm that SetData really reads _selectedAmplitudeAxisType when it builds the scale.

Separately, the formatted Y-axis values are built from every item of results[0].FrequencySequence. I skip the first item so the labels probably line up with the plotted rows. I should check that every caller's sequence has at least that leading element. A test should build a VibrographyCampbellDiagram with no data, click the "Logarithmic" item in its context menu, and assert that the item is checked without an exception.